The notification settings view model uses unclear local names. The store subscription callback calls the whole app state `obj`. The "Letter & parcels" e-mail notification row sits in a variable called `testnews`, which says nothing about what it holds. Anyone reading or changing the notification settings code has to work out what these names mean. The names should describe what they hold, and behaviour should stay exactly as it is now.

The store subscription in this settings view model takes the full state and hands it to a lambda parameter named `obj`. It then reads `UserSettings` and `FirebaseUser` from it. Further down, when `smartFlowNotificationSetting` is present, a `UserNotificationSetting` titled "Letter & parcels" is built and stored in `testnews`. That variable is wrapped in the "E-mail notifications" group, which replaces any earlier group of the same name in `NotificationTestNews`. The same variable is used to attach the async `PropertyChanged` handler that sends the update to the server. Neither name helps a reader. `obj` hides that it is the app state, and `testnews` suggests test data when it is a real user-facing setting.

I plan a pure rename: `obj` becomes `appState`, and `testnews` becomes `letterAndParcelsSetting`. The same kind of cleanup is going into other view models at the same time. The property `NotificationTestNews` is just as misleading, but renaming it would probably reach bindings or other callers, so I leave it alone here and keep this edit local. The group name string, the `Where`/`Append` replacement logic and the handler body all stay as they are.

All of the renamed identifiers live inside a single method scope. The risk is therefore small: I need to update every use of `testnews` and avoid clashing with an existing local, and I will check the compiler for that. No new test is needed. Any existing test should still see one "E-mail notifications" group after repeated store updates, and should still see a server update when that row's properties change.